The rights-loading method in the user administration form creates a new, empty typed DataTable for the user rights lookup and for the user groups lookup, then immediately overwrites each with the table from the dataset. The throwaway allocations are confusing and wasteful. The local variables should refer directly to the dataset's tables, and behaviour should not change.

At present the method clears `jogok` and declares `fj` as a fresh `lookupfelhasznalojogokDataTable`. It then reassigns `fj` to `this.dsJogosultsag1.lookupfelhasznalojogok`. It does the same with `fcs` and `lookupfelhasznaloicsoportok`. The newly constructed tables are never used. They are garbage right away and only suggest, wrongly, that the code works on a private copy. Every later read (`Rows.Count`, the foreach loops) already goes through the dataset's own table. So initialising each variable straight from the dataset property keeps exactly the same semantics. The same kind of cleanup, dropping casts to `DataRow` that are not needed, is happening in the sibling forms. That keeps this file consistent with them.

I am leaving `fcsj` alone. It is constructed with `new` and is probably filled afterwards, so it may be a real separate table and needs a look before anyone touches it. There is no new logic to test. A check that the loaded `jogok` contents are the same before and after for a sample user and group set would confirm that nothing moved.